The debug-launch setup in the VS extension is hard to read. The launch operation is set as a bare number whose meaning is not obvious, a comment points to a "trailing note" that doesn't exist, and one cast carries needless parentheses. Please make the launch-target setup self-explanatory, with no change in behaviour, so the next person reading it isn't left guessing.

When the code builds the VsDebugTargetInfo2, it assigns `di.dlo = 1`. That is the create-process launch operation, but a reader has to know the enum's numbering to tell. The interop assemblies already have DEBUG_LAUNCH_OPERATION, so I'll assign DEBUG_LAUNCH_OPERATION.DLO_CreateProcess cast to uint. The value stays 1, so the debugger behaves exactly as before. I also need to confirm that the file already imports the namespace that declares DEBUG_LAUNCH_OPERATION.

LaunchFlags stays 160. I'm not converting it to named flags in this pass, because I'd have to check which combination adds up to 160. The inline comment already says what it does. The comment above it, about "the flag combination given in the trailing note", refers to something that isn't there, so it can go. In launchDebugger, the parentheses around info.cbSize inside the int cast are redundant, and I'll remove them. The cbSize comments stay as they are. Since none of this changes behaviour, a compile plus a quick check that a launch still starts the process without debugging is enough.